The shop system, the wild shop screen, the home page and the main tab each name global events through a different set of identifiers. The same event, such as "shop item bought" or "currency changed", has different names depending on which file raises or listens to it. This makes it hard to tell whether a shop result raised by the shop system ever reaches the screens that wait for it, and easy to wire a listener to the wrong event. All publishers and subscribers should refer to each global event through one shared definition, so that a raised event and its listeners plainly line up.

Today the shop system publishes everything through `enGlobalEvent` members such as `enGlobalEvent_Buy_ShopItem_Finish`, `enGlobalEvent_CashBuyResult`, `enGlobalEvent_RefreshProperty`, `enGlobalEvent_Shop_Refresh` and `enGlobalEvent_Shop_EveryDay_Open`. It also subscribes to `enGlobalEvent_ProcessPurchasePendingQueue`. The listeners use other names. The wild shop listens on `GlobalEvent.GlobalEvent_Buy_ShopItem_Finish` and `GlobalEvent_Buy_Product_Finish`. The home page uses `enGlobalEvent.Event_Buy_ShopItem_Finish`. The main tab uses `GlobalEventMsg.GlobalEventMsg_CurrencyRefresh`. So one event like "shop item bought" has three spellings across two families of identifiers. I can't read from the names whether they resolve to the same integer. The cash purchase result is a good example: it goes out as `CashBuyResult`, while the wild shop waits for `Buy_Product_Finish`.

The root cause is that there is no single source for event ids. The shop system and home page cast to `int` and hand the value to `GlobalEventManager`. The manager then matches raw integers, and the compiler never checks that a publisher and a subscriber agree. I want every site to go through one definition, `GlobalEventDef`, with names that describe the event. This file then switches as follows. `CashBuyResult` becomes `EVENT_BUY_PRODUCT_FINISH`. Both buy-shop-item sites become `EVENT_GLOBAL_CMD_BUY_SHOPITEM_FINISH`. The currency refresh becomes `EVENT_GLOBAL_REFRESH_PROPRERTY`. Both shop-list refreshes become `EVENT_SHOP_QUERY_REFRESH`. The everyday shop becomes `EVENT_SHOP_QUERY_EVERYDAY_REFRESH`. The purchase queue becomes `EVENT_GLOBAL_PROCESSPURCHASE`. The property name is spelled oddly. I'll use it exactly as defined everywhere, because a second spelling would recreate the problem.

I could instead keep `enGlobalEvent` and move the listeners onto it. But its member names are themselves split between an `enGlobalEvent_` prefix and an `Event_` prefix, and two other families exist as well. Aliasing values between families would keep them all alive and keep the guesswork. One definition that everything casts from is the smaller, clearer end state. I'm keeping the `(int)` cast and the existing `SetEvent`, `SubscribeEvent` and `UnSubscribeEvent` calls as they are, so the manager's contract doesn't move.

Behaviour around the purchase-queue subscription stays as it is. `Create` still unsubscribes and then subscribes, so repeated calls leave one handler. `Release` still checks `GetInstanceWithoutCreate()` for null before unsubscribing, so it never creates a manager just to leave it. Both must use the same new id, or release would silently miss the handler. The two shop-refresh paths, the store list and the per-type query, must both use `EVENT_SHOP_QUERY_REFRESH`, because one listener presumably serves both.

Other files have to move in step. The wild shop, home page and main tab are already being converted. Every other publisher or subscriber of these events probably needs the same switch, so I'll search for the old identifier families. Any site left on an old name could end up on an id that no longer matches. Once nothing references the old enums, they can probably go, which makes any stragglers fail to compile.

A test should raise each shop event from the shop system's receive path and check that the matching listener fires with the right args. For example, a buy-shop-item reply should reach both the wild shop and home page handlers. A cash buy result should reach `HandleBuyProductFinishEvent`, and a property exchange should reach the main tab's currency handler. It should also check that calling `Create` twice leaves a single purchase-queue subscription. Finally, after `Release`, raising `EVENT_GLOBAL_PROCESSPURCHASE` should no longer invoke the shop system.